A sales position returns stale formula values once its dimensions change. For example, after SetValue(1, 1230), FormelWert("L.WERT") still reports the old value, and a variant reset leaves the old formula values in place. A variant code with no matching entry can make building the formula values fail, and a position whose variant is unset fails when its padded variant text is read. Formula values should follow the current dimensions and variants, and these positions should not crash.

The position caches its formula values in m_Formelwerte and builds them from the variant code and the four custom dimensions. When SetValue changes a dimension, the cache is left alone, so FormelWert keeps returning what was computed before. The same happens in the setter that resets the variant selection: it zeroes m_Value1 to m_Value4 but keeps the formula values built from them. In both places the fix is to set m_Formelwerte to null so the values are rebuilt on the next access. Rebuilding eagerly at that point could run on a half-set position, so clearing is the better choice. In SetValue the clear goes after the switch, so the out-of-range branch throws before anything is touched.

In the loop that builds the values, FindeVariantenWert can return null for a code that matches no value. The code then dereferences variantenwert through checks such as FuerRaster. I treat this case the way SB_Stand.GetFormelWerte probably does: store the raw substring with spaces turned into underscores, set the ".INDEX" entry to -1, and move on to the next variant. The variant getter calls PadRight on m_Variante, which fails when it is null, so I fall back to an empty string there. A test should show that FormelWert("L.WERT") reads "1230" right after SetValue.